When a battle ends on time and nobody has escaped, the goal cutscene still looks up the escaper's unit. It has no valid entry to use, so the ending cannot show a model. Time-settled battles should still play their ending by showing the client's own player, the same as the start cutscene does.

Right now getGoalCutSceneModel takes the entry number from EscapeButtonStore.ServerGetFirstEscapeEntryNumber() and passes it straight to BattlePlayerUnitRoot.BattlePlayerUnit. The method then reads bpUnit.Player.ActiveModel without any check. Apart from its debug entry, the escape judgement only records a runner who reaches the open gate. A battle that is over by time or by the debug battle-over path has no escaper, so the number is probably negative, and looking it up fails and blocks the win ending.

I'll keep the change local. When the entry number is below zero, I fall back to BattleTeamStore.ClientPlayerEntryNumber, which matches what the start cutscene shows. I clamp it with Math.Max(0, …) so an unset client number still resolves to a real unit. The test that settles a single-mode battle on score should run through to OnGameMasterEnd without an escape, proving the ending plays.